The "Nothing open yet" panel on the workspace page builds its own bordered box, with its own background, border, rounded corners and padding. Every other card in the app takes its look from the shared UI kit. Because of this, the panel can drift from the rest of the app whenever the card style changes. It should look like every other card and follow the shared style from now on, while keeping its current size, centring and contents.

Right now `_empty` is a hand-made `Border`. It sets padding 28, corner radius 12, `Kit.Panel` as the background, `Kit.Line` as the border brush, a 1px border, a max width of 480, and centring on both axes. Apart from the width and the centring, that is the same job the kit's `Kit.Card` helper already does. So the panel is a second, private copy of the card style. It stays in step only as long as someone remembers to edit both places. I'll build the panel with `Kit.Card(..., pad: 28)` so it keeps its roomier padding. I'll keep the existing stack of title, hint text and the "Add files…" button. Then I'll set `MaxWidth`, `HorizontalAlignment` and `VerticalAlignment` on the card afterwards, because those are about layout on this page, not about card style.

I still need to check a few things. `Kit.Card` has to return something that fits the declared type of `_empty`, probably `Border`. Its `pad` argument has to map to the uniform padding I expect. And the card's corner radius and border may differ slightly from the 12 and 1 used now. That difference is intended. A visual check should confirm the panel still shows centred over the empty list, is no wider than 480, and that its button still opens the browse dialog.